The "close Revit first" message in the uninstall page is a hand-typed string, written out twice. The install page, the done-list lines and the log file name have the same problem. Any wording change has to be made at every copy, and the copies can drift apart. Each text should live in one place.

In UninstallView, the Remove handler checks ctx.RevitIsRunning(). When Revit is running it logs a refusal and calls ShowError with the literal "Please close Revit first, then press Remove again." ShowForRender's "revit-open" case repeats that same literal so the headless harness can draw the state. The install view has the Install-flavoured twin of this text, also written twice. Its done list hardcodes the saved-setup and Settings > Apps lines. Program builds the early log path from a literal name. These copies can drift. Most at risk is the harness render, which no longer matches what users really see once someone rewords only one copy.

I'll point both uninstall call sites at a shared Program.CloseRevitRemove string. I'm keeping it separate from the install wording, because the two messages differ in the button they name. Both callers must pass the exact same text as before. The "error" render case keeps its sample path literal, since it is only illustrative. A test should check that the "revit-open" render shows text identical to the refusal path, and still names Remove.